Three things go wrong in the game script. After unlocking a new factory line, the fog drifts away from the newest line instead of sitting just above it. When a save is loaded, the offline earnings ignore the duration of a running double-earnings boost. The "next level" notification compares the player's level number with the XP needed instead of their actual XP, so it is scheduled wrongly or not at all. All three should behave correctly.

On unlock, the fog position is computed as _nominalFogY minus _currentFactoryLevel times _spacing, with z stepping by 5 per line. The comment claims this matches the clone positions. Since the fog ends up away from the lines, the lines probably step upward, and the fog should add the spacing rather than subtract it. I'll flip the sign and fix the comment, keeping z untouched. I still need to confirm how the line clones are placed. In the save loader, AwayBonus(save.saveTime) runs after _MultiplyerStart is set but before _DoubleDuration is restored. If AwayBonus weighs the offline period by the double boost, which seems likely, it reads a stale or zero duration. Moving the call after the duration assignment is simpler and less fragile than passing the duration in.

In the notification scheduling, the guard and the gap both cast _currentXPLevel to HugeNumber. That is a level index, not an XP amount, so the gap is meaningless. Using CurrentXP for both makes the gap the real XP still missing. A test should check three things. First, the fog y rises by one spacing per unlocked line. Second, loading a save with an active double boost gives an away bonus that reflects doubleDuration. Third, the notification's gap equals NextLevelXpNeeded minus CurrentXP, and nothing is scheduled once CurrentXP reaches the threshold.